Several close-up and cutscene interactions in the Sloth, Gluttony and Envy rooms misbehave. After closing the suitcase or the keypad, or after the rat-eating cutscene, the player's camera does not reliably return to where it was. The cutscene can play more than once. Switching the TV off and on again quickly can leave two slideshows running, so the picture keeps changing. Reopening the suitcase right after closing it can be undone by return trips still in progress. Each action should run once, and the camera should end exactly at its saved pose. The tests should hold these rooms to that.

The same two faults show up in the scripts I can read. The first is that coroutines are started from Update on every frame while a flag stays set. greedsafe calls StartCoroutine(gobackem()) each frame until goback is cleared, and it only clears it after a 0.4 second wait, so several return trips overlap. lastkeypad starts gameover every frame once done is true. The second fault is that the camera return does not actually arrive. fixedkeypad's gobackem lerps toward oldcamoldpos with a factor of Time.deltaTime * 0, which leaves the camera where it is. greedsafe lerps with Time.deltaTime * 5, a single small step. The TV, rat and suitcase scripts tested in this file probably follow the same patterns, and I still need to read each of them to confirm.

For the return, I will lerp with a factor of one, which puts the camera exactly back on the saved position and rotation. I could write a proper per-frame interpolation, but the code as written plainly expects a one-shot assignment, so that is the smaller and clearer change. For the repeats, I will clear the triggering flags at the start of the coroutine rather than after its wait, or turn off Update once the one-time coroutine has started, as with lastkeypad's enabled = false. I will not add guard counters around StartCoroutine; clearing the flag at the source is simpler.

Clearing the flags early has an ordering edge case. If goback and anim are cleared before the 0.4 second wait, a quick reopen during that wait must not be undone by the earlier return trip. Since only one trip now runs, the reopened close-up should hold. The test checks this by clicking the suitcase straight after closing it, running a second, and asserting that the cube is still hidden and the FirstPersonController still disabled. The TV needs the same care: toggling off partway through a slideshow step and on again before that step ends must leave exactly one slideshow running. The test toggles E three times within those windows, records curtex, runs two more seconds, and expects no change. That would fail if a second loop were advancing the texture.

Existing tests never noticed the broken return because the close-up cameras sat at the origin, where the player's camera already was. So I will give eatratcam, suitcasecam and padcam nonzero positions and assert that rig.Camera ends at Vector3.zero after each exit. For the rat, I will split the wait so that I can assert the eating sound has stopped partway through, which shows the cutscene plays once, and then check the restored state. The old suitcase comment about return trips "started on each frame of the first second" describes the bug, so that extra wait goes away and the camera assertion comes right after the close.

Other rooms share these scripts, so their tests move as well. The greed safe test gets an offset close-up camera, a camera-position check after Mouse1, and a check that the safe animation finishes. The last keypad test exits and re-enters, and checks that the player is not snapped back to the end pose after walking away. A few of these scripts also leave the examine prompt visible when the player looks at open space, so I will add the missing FadeOut branches and alpha checks next to them.

The tests should pin down one run per trigger, an exact camera restore to a nonzero-offset baseline, and that quick reopen and toggle sequences behave as a single fresh interaction.